In the model code that inserts and replaces entries in the Properties collection, the local variables for the target XML name and the parsed fragment element are called `xName1` and `xElement1`. These numbered placeholder names say nothing about what the values are for, and they make the two insert/replace paths harder to read and review. The locals should be renamed to say what they hold, for readability only. The emitted XML must not change, and no other behaviour may change either.

Two methods deal with properties. One inserts at an index and one replaces at an index. Each builds an `XName` for the "Property" element in the dac serialization 2012/02 namespace. When the node has an XPath mapping, that name goes to `XmlEmitter.ChangeXObjectName`. In the insert path, when there is no XPath, the node's Biml fragment is written to a `CulturedStringBuilder` and parsed into an `XElement`. If that element has no namespace, it is given `ns` while keeping its local name. The locals holding these values are `xName1` and `xElement1`. The trailing digits suggest there were once several candidates. They don't describe the values, and a reader has to trace each use to work out its role.

I'll rename them to `newName` and `newElement`. Each holds the name or element that will be placed into the collection. The replace method uses the same pattern, so it should use the same naming to keep the two paths parallel. I'm choosing a plain rename and not pulling the repeated namespace string into a shared constant or helper. The replace method still spells out the namespace literal, and folding that in would widen a cosmetic change into a structural one.

These are method-local variables, so nothing outside the two methods depends on the names. I need to check that `newName` and `newElement` don't shadow anything else in those scopes. No test should need to change. The existing insert and replace tests, if there are any, should keep producing identical XML. That includes the case where the parsed fragment has no namespace and gets the dac namespace applied.